The main browser window keeps almost none of the state its features need. It tracks only the list of tabs and the bookmarks. It does not remember which tab is active, whether a tab is being dragged or torn off into a new window, which popups are open, whether read-aloud or full screen is running, or which web view environment and content-blocker setting a window inherited. The home page, search engine and tab colours are not defined in one place, and the custom window icon does not load at the right size. The window should carry this state consistently so these features behave reliably.

Right now `MainWindow` holds only `_tabs`, `_bookmarks` and the blocked-domain list. The behaviours the window is meant to support all need state that lives for the whole window: switching the active tab, reordering tabs by dragging, tearing a tab out into a new window, the bookmarks and settings popups, a completed-download indicator, read-aloud, and toggling both the app's own full screen and a page's full screen. Without fields for these, the handlers have nowhere to keep state between events. I'm putting it all on the window as private fields.

For tear-off, a new window has to start at a given address and reuse the creating window's WebView2 environment, along with its content-blocker state. So I'm adding readonly `_startupAddress`, `_sharedWebViewEnvironment` and `_inheritedUBlockLiteActive` set at construction, and a separate mutable `_webViewEnvironment` and `_isUBlockLiteActive` for what the window actually uses. Dragging needs a pending tab and a dragging tab, the start point and pointer offset, the button holding mouse capture, a `TranslateTransform` for the visual offset, and a flag for when the pointer leaves the tab strip so a preview `Popup` can follow it. Full screen needs the previous `WindowStyle` and `WindowState` so they can be restored exactly. Read-aloud gets a run id so that a stale speech run can tell it has been superseded. The voice is stored as `object`, probably because it comes from a late-bound speech object.

Literals that would otherwise be scattered go into constants: the app-data folder name, the virtual home host and index URL, the search prefix, the icon file name and the standard tab width. The active and inactive tab brushes are static readonly values built through `CreateBrush`, so every tab shares one instance. `CreateBrush` needs checking that it exists and probably freezes the brush, so the shared statics are not mutated. For the icon, I'm declaring `LoadImage` and `DestroyIcon` from user32 so the .ico can be loaded at a specific size. Every handle from `LoadImage` must be released with `DestroyIcon`, including on the failure path next to the existing catch that lets the app run without the icon.

Tests should check several things. A torn-off window should keep the inherited content-blocker state. Leaving full screen should restore the earlier style and state. A drag that ends inside the strip should only reorder tabs and not open a new window. Starting a new read-aloud run should cancel the previous one.